In the software install dialog, closing the window a second time while the post-install cleanup is still running lets the window close at once. The close should wait until cleanup has finished, so cleanup is never cut short. The window should then close on its own once cleanup completes, with the original dialog result.

Right now `OnClosing` returns early whenever `e.Cancel` is set or `_cleanupStarted` is true. That flag does two jobs. It lets the second pass through, the one that setting `DialogResult` triggers after cleanup, skip cleanup and close. But it also lets any other close attempt made while cleanup is still running go straight through, for example a repeated click on the window's X. So the dialog can vanish mid-cleanup. The cause is that "started" is being used to mean "done".

I'll add a separate `_cleanupFinished` flag and set it just before assigning `DialogResult = originalDialogResult`. `OnClosing` then lets the close proceed when `e.Cancel` or `_cleanupFinished` is true. If cleanup has started but not finished, it sets `e.Cancel = true` and returns. The existing check on `e.Cancel` from other handlers stays first, so their cancels are still respected. The comment that mentions `_cleanupStarted` needs updating to match. A test should start cleanup, attempt a close while it runs and assert the close is cancelled. It should then let cleanup complete and assert the window closes with the original result.